When the test run finishes and the test host closes the main window the fixture opened, the program's exit confirmation question pops up and waits for an answer that never comes. The run hangs. Teardown should close the program cleanly without any prompt.

The fixture starts the program the way Program.Main does, logs in through the login dialog, and waits for publicVar.loadForm. It never cleans up afterwards. At the end, the test host closes the main window. FormMain's FormClosing handler, FormMain_FormClosing, then asks the exit question and blocks, because no test clicks it away. I'll make the fixture disposable so the host calls Dispose at teardown. Before the close happens, Dispose detaches that handler on the UI thread through the existing Ui helper.

The handler is probably private. So I build an equal delegate with Delegate.CreateDelegate against FormMain.getForm() by method name. Removing it works because delegate equality compares target and method. I prefer this over changing FormMain or faking a dialog answer, since production code stays untouched. A test should pin down that teardown finishes without a modal showing.